When the framework's licence client refuses, the DTM correctly stays offline and reports why, but requests made afterwards still reach the device: transactions read and write it, an upload succeeds, and a page opened offline still shows the device's mode. An offline DTM should not talk to the device at all. Its transactions should end as not connected, an upload should be reported as failed, and print online should finish unsuccessfully. Pages should show no device values until the DTM is actually online, then read them again. Otherwise an unlicensed DTM silently behaves as connected.

Today Connect() returns false and CurrentState stays FDT_STATE_OFFLINE when the licence is refused, and the "No licence" message is logged. Nothing stops the communication path, though. A CWFFH1FmsWriteTransaction queued on a TransactionQueue and handed to the comm module's TransactionManager.ExecuteTransactions probably still reaches the device. The page test confirms this: opened offline, its header reads "Offline" and the mode "Auto", which it can only get from the device. The existing upload test passes without ever bringing the DTM online, which hides the same gap.

The fix I want is to refuse at the transaction layer rather than in each caller. That means completing every transaction with COMMUNICATION_ERROR_NOTCONNECTED while the DTM is offline. Guarding only upload or print separately would leave page reads and direct writes leaking through. Once the transactions fail, the rest should follow from error handling that probably already exists. An upload whose reads end not connected should raise UploadFinished with false and log "Error while uploading data from device". A print-online function, id 7004, built on that upload should then finish InvokedFunctionFinished with false. That still needs checking against the actual print path. Pages have to re-issue the reads that failed offline once the DTM comes online, so the header moves to "System Nominal". Without that, the header would stay empty.

The tests should pin several things down. With the licence refused, a queued write ends NOTCONNECTED, and reading parameter 2019 back from the device does not show the written 0x12. The upload test must first call OnlineBehindLicenceCheck so it still exercises a real upload. Print online of the offline DTM must finish unsuccessfully and log the upload error. The page opened offline must show no alarm or mode for a while, then show the alarm after going online.